Opening the alpha tasks window can crash in two cases. One is when no patches are listed. The other is when a task has an empty patch string. The window should still open, and any task with no patch should count as available rather than being compared against the app version. Right now an empty or odd task list makes the whole window unusable.

When the window opens, the code calls ShowPatches and then selects either the static selectedPatch or, if that is empty, patches[0].patch. If the filtered task list leaves patches empty, indexing element 0 throws. I'll guard the fallback on patches.Count > 0 and pass an empty string otherwise. SelectPatch probably has to cope with "" as well, and I still need to check that it does. The filter that builds PatchEntry.pAlphaTasks and the patch list parses each task's alphaTask.patch with new System.Version and compares it to Application.version. An empty string there makes the Version constructor throw, unless godmode short-circuits the check.

I could wrap the parse in a try, but that would also hide malformed versions that are not empty. Treating null or empty as "no gating" is the narrower and clearer rule. Both FindAll calls use the same predicate and need the same change, so that pAlphaTasks and the patch list stay consistent. The ForEach then groups tasks by t.alphaTask.patch, so tasks with no patch probably land under an empty key, and that is worth confirming. Tests should cover opening with zero tasks, and a task with an empty patch while godmode is off.